The screen views pass window IDs to UIManager from several different enums: WindowsEnum, UILayout, EUIWindows, UIWindow, EUIID, and one uses PageLayerTable.Bottom. This makes IDs hard to trace and easy to mismatch. Every window ID should come from one shared enum, starting with the GuaXiangJieGua screen.

In ScreenView_GuaXiangJieGua, BeginExit unloads and BeginInit loads its window by casting WindowsEnum.Window_GuaXiangJieGua to int. BeginInit shows the window only when IsLoadPage is true. Sibling screens cast from other enums for the same UIManager calls. ScreenView_DaShiDetail even passes PageLayerTable.Bottom, which names a layer, not a window. The likely cause is that each screen grew its own enum over time. Nothing checks that the integers agree, so a wrong or clashing value would fail quietly at runtime.

I'll point every screen at the single WindowsID enum. Here that means Window_GuaXiangJieGua in all three calls. Load, show and unload logic stays as it is. The old enums probably have to be removed or folded in later, and their other callers still need a look. The risk is that a WindowsID member keeps a different numeric value from the old enum. A test should open and close this screen and confirm the same window loads, shows and unloads, both with IsLoadPage true and false.